After a skill is learned or swapped in the skill window, the master window's skill page keeps showing the old skill. It only updates once the player leaves the page and comes back. The page should show the new skill as soon as the change happens.

Right now MasterWindow subscribes only to FuncManager's actionFunOpen when it registers events. Nothing tells the skill page that the master partner's skill changed. SkillWindow opens on top, the player learns or changes a skill, and the page underneath stays stale until it is re-entered. That is why the progression test switches to another page and back before checking. I'll subscribe to masterPartner.actionSkillChange in OnRegisterEvent and unsubscribe in OnUnRegister, matching the existing pattern. The handler calls mSkillPage.SetSkill with the new SkillInfo and the window's depth. It does that only when mPage is MasterWndPage.Skill and mSkillPage exists, since the page may never have been built. Pushing the new skill this way is lighter than rebuilding the whole page. I still need to check that the event's second argument is the skill that should be shown.

For tests, the learn and change flows should see MwSkillPage.NowSkillInfo reach the new skill's configID without a page switch. The page-hopping workaround in the progression test can then go.